Chart type names that come from ChartCard ("ColumnStacked", "ColumnGrouped", "Area") resolve to report chart kinds that the exporter draws differently from what ChartCard shows. Those names should resolve to the kind whose exported rendering matches ChartCard, so exported reports look like the on-screen charts.

Right now ReportChartKind has six real kinds, with Area as its own member before Pie. ColumnGrouped is a synonym of Column, and ColumnStacked is a synonym of Stacked. ChartCard draws ColumnStacked as stacked horizontal bars, ColumnGrouped as stacked columns, and Area as a line with area fill. The exporter draws those shapes for Bar, Stacked and Line. So the synonyms point at the wrong kinds. I'll point ColumnStacked at Bar, ColumnGrouped at Stacked, and make Area an alias of Line. That leaves five kinds, and the summary needs to say that. I'll add a short doc comment on each alias, because the mapping looks backwards by name. I'm keeping them as aliases rather than adding new kinds, because the exporter already has a matching rendering for each.

Dropping Area as a distinct member shifts Pie's implicit value down by one. I need to check whether kinds are stored or serialized as integers anywhere. I also need to check every switch on ReportChartKind: a case for Area next to one for Line would now be a duplicate label, and any Area-specific branch goes away. A test should check that parsing "ColumnStacked", "ColumnGrouped" and "Area" gives Bar, Stacked and Line, and that the older synonyms still resolve as before.